The debug panel only keeps the most recent 20 lines, so earlier messages silently vanish as new ones arrive. That makes it hard to follow a sequence of events during a session. The panel should keep every message appended, in order, without dropping older ones.

Right now the append method builds the new text, either the message alone when debugText.text is empty or the old text plus a newline and the message. It then splits the result on '\n' and, if there are more than MAX_LINES (20) pieces, joins only the last 20 back together. Because the count is by newline, a single multi-line message can push out several older entries at once. That trimming is what loses history. Raising the constant would only move the point where messages disappear, so I am removing the cap and the split/join step entirely and keeping the plain concatenation.

The empty-text case stays as it is, so the first message has no leading newline. Without a cap the text grows for as long as the session runs. Whatever displays it, probably a scrollable layout elsewhere, still needs a look to make sure long content stays readable. A test should append more than 20 messages and check that the first one is still present, that the order holds, and that the text does not begin with a newline.